When the e-mail settings are saved with a non-numeric SMTP port (for example "25x"), clicking the save button throws instead of failing cleanly. A bad port should be refused the way the other field checks are: the user sees the "Register E-Mail failed!" message, and none of the entered settings get stored.

Today btEmailSetting_Click only gates on checkemailfirstrun(), which does not look at the port. When that check passes, the handler copies the fields into Settings.Default one after another and, partway through, calls Convert.ToInt32 on textBox_port.Text. With "25x" in the box that call throws, and the fields assigned before it, such as fromemail, are already in Settings. I fold int.TryParse on the port into the same flag, so a bad port takes the existing failure branch. I expect that branch is what shows the failure message, but I still need to check that. The Convert.ToInt32 call can stay, since the flag now guarantees the text parses. One open point is that a port-only failure probably doesn't turn e-mail off or clear the check boxes the way a failed field check does. I note that in the comment.

The test fills the second recipient box and sets the port to "25x". It then invokes the click and asserts that the message box contains "Register E-Mail failed!" and that Settings.Default.toemail2 is still empty. That shows nothing was saved. After that it goes on with the valid port 2525.